In "计划和约束" mode, generating the frePPLe problem script crashes when there are no demands, because the latest due date is taken over an empty list. Operation fences are also written with a capitalised property name, which is likely not the lowercase attribute frePPLe expects, so fences probably never apply. Both should work.

When AspPlanModuleType is 计划和约束, the code finds the latest due date with Demands.Max(s => s.Due), then adds 100 days to the span from CurrentTime and writes administrativeleadtime. LINQ's Max over an empty sequence of a non-nullable DateTime throws, so a run with no demands fails here. I'd project to Due, add DefaultIfEmpty(currentDate), then take Max. With no demands the span becomes 0 + 100 days, which seems a sensible floor. Checking Any() first would also work, but it means a second branch for the same value. If Demands itself can be null, this still throws; that needs a separate look.

The fence line writes "{Name}.Fence = ..." while the rest of the script probably uses lowercase frePPLe attribute names, so I'd change it to "fence". Other attribute names in the file may deserve the same check. Tests should cover an empty demand list giving 100*86400 and a positive Fence producing the lowercase line.